Our native display-configuration code has no typed values for the Windows display configuration API. Path, source and target flags, mode-info kinds, connector types, pixel formats, rotation, scaling, scan-line ordering, and the flags for querying and applying a configuration are all raw numbers. That makes the structures hard to read, easy to get wrong and unhelpful in logs. I want these fields and parameters to carry named, correctly sized values that match the Windows definitions, so the code reads clearly, marshals correctly, stores cleanly and logs by name. We also need a way to say "keep the current scaling".

The file already holds part of the native interop surface in the ElvoRio namespace. What it lacks is a set of enums for the display configuration (CCD) API. Without them, the path and mode structures and the calls that query and set a configuration deal in bare uint and int values. A reader has to recall what 0x20 means in QueryDisplayConfig, or which connector type 10 is. Logging a path prints a number where a name would help.

I'll add these enums to the static partial class BFNativeEnums, in a second ElvoRio namespace block in this file. Keeping them in that partial class means callers find every native enum in one place without another type name to learn. I'll mark the bit-mask kinds with [Flags]. That covers the path flags, the source and target status flags, and the flags of QueryDisplayConfig and SetDisplayConfig. Each flag enum gets a NULL member of zero so an empty value prints as a name and not a bare 0. The plain value kinds get no [Flags] attribute. Those are mode-info type, output technology, pixel format, rotation, scaling and scan-line ordering. [Flags] needs System in scope, so the file's usings still need a look.

Underlying types matter because these enums sit inside marshalled structures. Everything the OS declares as a 32-bit unsigned field uses uint. That also lets output technology hold Other as 0xFFFFFFFF and Internal as 0x80000000. The device-info packet type is different. It includes the DPI-scale get and set values, -3 and -4, so it must be int. Scan-line ordering gives INTERLACED and INTERLACED_UPPERFIELDFIRST the same value, 2. That is legal, but ToString on 2 may print either name, and log readers should know that. Two SetDisplayConfig flags need newer Windows, so their names carry the Win10Minimum and Win11Minimum suffixes to keep that visible wherever they are used.

Scaling gets one value of our own, DISPLAYCONFIG_SCALING_CUSTOM_NOCHANGE at 0xFFFFFFFE, meaning "keep what is set". Windows does not define it, so any code that builds a path to apply must still be checked to make sure it never hands this value to the OS as is.

An alternative the code already points to is to leave the fields as raw uint and test bits through bfHasFlag from the new extensions file. That helper fits the structure bitfields that pack several small values into one word. It does not fit whole fields with a fixed set of meanings, so I'll keep both. Alongside this, the extensions file adds AddValueC, which stores a value under its compile-time type. That probably lets structures serialize these fields as their enum types and read them back that way. The rectangle struct gains ToStringBF for log output. Another file picks up a using for GarneNix.Extensions. The structures and P/Invoke signatures that should switch to these types still need going through one by one.

Tests should check each numeric value against the Windows headers, especially the non-contiguous ones: output technology skipping 7, the scaling PREFERRED value of 128, the negative device-info values, and the high connector values. They should check that every enum is four bytes so structure layout does not move. A serialization round trip through AddValueC should return the same enum type and value. ToString on a combined QueryDisplayConfig flag value, and on zero, should give readable names.